The test helper that writes a storm sewer prototype model for the Design Standards form tests does not build the model the way the product's own prototype is built. The data set type, field types and numeric formatters it adds are not made as standard types, so their labels are probably not looked up in the string tables as they are in the product. The forms under test may then show different labels from a real model. The test prototype should create these types as standard types, matching the product's prototype, so tests exercise realistic labels.

Right now WritePrototype creates a StormSewerDataSource on the given file, creates and opens it, and in one schema edit adds the data set type with the three CONNECT project fields. It then touches StormSewerDomainDataSet so the data set and base scenario get made. In a second schema edit it adds the "diameter" and "velocity" numeric formatters and assigns them to ConduitDiameter on the Physical alternative and Design_LocalMaxVelocity on the Design alternative, then closes. All of this runs as ordinary, non-standard type creation. The product's own prototype makes these types as standard types, whose labels come from the string tables, so the test model probably differs in labelling from what users actually see.

I want the whole body to run under StandardElementTypePermission. I call Assert before creating the source and RevertAssert in a finally block, so the permission is never left in force for later tests, even if Create, a schema edit or Close throws partway. Wrapping the entire body, not only the AddDomainDataSetType call, matters. The field types, the formatters and the types made implicitly when StormSewerDomainDataSet is read are probably also product types, and should be created the same way. The steps inside stay exactly as they are; only the scope around them changes. A short comment explains that this mirrors the product's prototype and that labels then come from the string tables.

The ChangeLog forms tests have their own WritePrototype with the same shape, minus the formatter section, and it needs the identical wrapping so both test suites build prototypes consistently. A test should check two things. A type or field label in a model written by WritePrototype should match the string-table text rather than the raw name. After WritePrototype returns, or throws, the permission should no longer be asserted, so a type added afterwards is created as a non-standard type.